The window-level test for standing expense orders adds a standing order and a planned expense through their windows, but it only checks that the planned expense can be removed. Removing the standing order through its delete window is never exercised, so a broken delete could go unnoticed.

Right now the test named ZlecenieStaleIPlanowanyWydatekZOkienDodaneIPlanUsuniety builds a standing order via FormDodajEdytujZlecenieStaleWydatkow. It then removes a planned expense through prezenterGlowny.UsunPlanowanyWydatek and asserts that only "Wakacje" is left in vPlanowaneWydatki. The standing order stays in the database untouched. I'd rather extend this test than write a separate one, because it already has the order set up. After the plan assertion I take the single entry in widokGlowny.ZleceniaStaleWydatkow and open FormUsunZlecenieStaleWydatkow with the related data from ZwrocDanePowiazaneZeZleceniemStalymWydatkow. Then I call UsunZlecenieStaleWydatkow.

The check should not rely on the presenter's view state. It should open a fresh BazaDanychSQLite on the same file and assert that PobierzvZleceniaStaleWydatkow returns nothing, which pins down that the delete actually reached storage. Single() also guards the precondition that exactly one order exists. Since the test now covers deleting both items, its name becomes ZlecenieStaleIPlanowanyWydatekZOkienDodaneIUsuniete.